Many settings pages name their Loaded handler Page_Set_FileName_Loaded, apparently copied from the file-name page. This includes both upload settings pages in this file. In stack traces and the debugger this points at the wrong page. Each page's handler should carry its own page's name, and behaviour should stay exactly as it is.

In this file there are two page classes. Each one translates gridroot through PepeLang.trans in its constructor and then hooks Loaded to a private method called Page_Set_FileName_Loaded, which only calls load(). The name says nothing about the upload pages. Many other pages carry the same name, so a breakpoint or trace hit on it cannot be told apart. I am renaming the two handlers to Page_Set_Upload_Loaded and Page_Set_Upload_Simple_Loaded, and keeping both the subscription and the body as they are.

A shared base class with one Loaded handler that calls load() would also be possible. But the other pages' handlers differ: some run focus animations and some do threaded work. So a plain per-page rename is the smaller and safer step. The same rename applies to the other settings and list pages. The methods are private, so C# callers outside each class cannot be affected. I still need to check that no XAML file wires Loaded to the old name, because that would break the build. Nothing functional should change. A test only needs to confirm that the project builds and that each page still runs load() when Loaded fires.